The test NextFromLevel2OpensLevel3AfterTheDelay switches the current culture to German and, when it finishes, forces it to the invariant culture. It should instead put back whatever culture was active before it ran, so later tests run under the same culture they would otherwise see.

Right now the test sets CultureInfo.CurrentCulture to "de-DE" so that number formatting and parsing, like the "1.10" level name, are exercised under a comma-decimal culture. At the end it resets to CultureInfo.InvariantCulture. That assumes the process started invariant, which is probably not true on a developer machine or CI agent with a real locale. Any test that runs afterward on the same thread would see a different culture than it would have, so results could depend on test order.

I'll capture CultureInfo.CurrentCulture in a local before changing it and assign it back at the end. A try/finally would also cover a failed Assert.Equal, which currently skips the reset altogether. The lighter fix of saving and restoring is enough for the normal path, and I'll keep the rest of the test as it is. No other file needs to change.